When the OKATO region code is missing (null), barcode generation does not report a clear problem. The existing check rejects codes shorter than five characters but lets a null value through, and the code then fails further on with an unhelpful null reference error instead of the intended "Неправильный код ОКАТО" message. This happens in the main barcode bit encoding and in each of the other recipe formats that use OKATO. A missing OKATO should be rejected the same way as a too-short one, with the same clear error, in every format.

Each branch that builds a barcode from the recipe fields validates OKATO with the guard `OKATO != null && OKATO.Length < 5` before throwing "Неправильный код ОКАТО". The very next statement dereferences OKATO (`OKATO.Length > 5`, then `Substring`), and in the bit-encoding branch the value also goes to `DefaultEncoding.GetBytes`. So the guard only catches a short code. A null code skips the throw and then hits a NullReferenceException on the following line. The caller gets a generic crash instead of the domain message. The intent was plainly "OKATO must exist and be at least 5 characters", but the condition was written the wrong way round.

The fix is to invert the logic to `OKATO == null || OKATO.Length < 5`. Short-circuit evaluation means Length is only read when OKATO is non-null, and every later use of OKATO on that path is then safe. I considered treating null as an empty string or padding it to five characters, as the code does for `fam` with PadRight. But a missing region code is not a value the barcode can meaningfully carry, and the existing behaviour for short codes is already to throw. Null should follow the same rule rather than silently producing a barcode with blanks. I also won't add a separate message for null, because callers probably already handle this single exception text.

The same faulty line is repeated verbatim in five places: the bit-encoding branch and four recipe-format branches that also process `fam` and the recipe date. All of them need the identical correction, or the behaviour will depend on which format is selected. I'm not touching the other fields here. `fam` is dereferenced without a null check in those branches too, and the other name fields should get a look as well, but that is a separate concern. An empty string already has length 0 and was rejected before, so its behaviour stays as it is. Codes longer than five characters are still truncated to five.

Tests should pin down four cases for each format path. A null OKATO throws the exception with the "Неправильный код ОКАТО" message rather than a NullReferenceException. A four-character code still throws the same message. An exactly five-character code encodes unchanged. A longer code is truncated to its first five characters in the output.